Under MonoGame DesktopGL, entering the game produces no background music, because the music wave bank fails to come up. The game should load the music bank and start the music track when play begins, as it does on the original XNA setup.

Right now mMusicWaveBank is built with the four-argument WaveBank constructor, passing an offset of 0 and a packet size of 8. That is the XACT streaming form. DesktopGL does not support XACT streaming, so this constructor probably throws or yields an unusable bank. The surrounding try/catch swallows any exception. The music bank therefore ends up missing, and no music cue can play. Since all the audio objects are set up in the same try block, and the music bank is built last in it, a throw there leaves no later setup in that block undone.

The fix is to construct the music bank with the plain two-argument form, the same way mWaveBank is built, so it loads fully into memory. That costs memory for a large music file, but it is the only option on this backend. I'll leave a comment explaining why streaming isn't used. A test should enter the game and assert that "MUSIC_JourneyHome" is playing through mcAudioManager. That probably needs an IsPlaying helper and a GameRun harness that can reach the game's audio manager.